The passenger script that walks people to the airport bus is hard to read. Its fields have cryptic one-letter or misleading names, the local distance variable uses a field-style underscore prefix, and the indentation is inconsistent, with mixed tabs and spaces around the main checks. One stale comment no longer earns its place. When a passenger is knocked down, the ragdoll is also stored in a local variable that nothing reads. I want the script tidied so the next person can follow it at a glance. Walking, boarding, timer and knockdown behaviour must stay exactly as it is.

The class fetches several things in Start. It takes the bus manager component from the object named "AirportBus", gets its own Animator as _a, finds the "ppoint" transform as p, and looks up "AirportBus" a second time as car. In Update it measures the distance to p. Within 8 units, if the bus rigidbody is moving slower than 1 and the doors are open, the passenger faces the point, moves forward at 2 units per second and keeps the animator at speed 1. Inside 2.5 units it boards: it increments curPP, adds 10 to Timer and destroys itself. In every other case the animator is paused. On a collision with a Player-tagged body moving faster than 1, it spawns the doll, decrements curPP and destroys itself.

None of that is broken. The problem is naming and layout. _a, p and car say little, and car is really the bus. I'll rename them to _animator, boardingPoint and bus. The local _distanceToPoint reads like a field, so it becomes distanceToPoint. I'll re-indent the distance check, its comment, the Destroy call and the collision tag check so they line up with their blocks. The comment saying _t is assigned but not read just describes the current state, so I'll drop it. I'll keep _t and its Random.Range call, since I don't want to guess whether anything relies on it.

In OnCollisionEnter the cast result doll1 goes unused, so I'll call Instantiate without storing it. The spawned object is identical either way. I considered caching the bus Rigidbody instead of calling GetComponent every frame, and merging the duplicate Find of "AirportBus". Both would change lookup timing and error behaviour, so I'll leave them for a separate change and keep this one purely cosmetic. All the renamed fields are private, so no other script can reach them by name. The public doll field and the class name peoples stay as they are, which keeps inspector assignments intact.

Any test should confirm behaviour is unchanged. Inside 8 units, with the bus slower than 1 and the door open, the passenger should walk. Inside 2.5 units it should board, raising curPP by one and Timer by 10. Outside those conditions the animator speed should be 0. A fast Player collision should spawn a doll and lower curPP.